Clean up misleading local names in the closest-touchable lookup and in the related input and editor code. In this lookup, the running "shortest distance" is written in constant-style capitals and commented as a "maximum radius", even though it changes on every closer hit. The holder object is called "touchableGameObject", although it is the level's object holder. Readers get the two distances mixed up. Behaviour must stay exactly the same.

The method walks the children of the object found as "LevelGameObjectsHolder". It skips any child whose tag is not "touchable". For the rest it tracks the nearest one by magnitude. It returns that transform only when the best distance is under 0.7, and otherwise returns null. The trouble is naming. SHORTEST_DISTANCE looks like a constant, but it is a running minimum that starts at float.MaxValue. Its comment says "maximum radius", which is the job of MAXIMUM_RADIUS. Meanwhile the real constant is declared as a plain mutable local. I'll rename the accumulator to shortestDistance and fix its comment. I'll make MAXIMUM_RADIUS a const so the compiler enforces what the caps already promise. I'll rename the holder variable to levelGameObjectsHolder to match the name it is looked up by.

I'm deliberately not changing the logic. The strict less-than comparison, the tag check and the null return all stay as they are. So does the unguarded GameObject.Find result, which throws if the holder is missing; fixing that would be a separate behaviour change. The same pass tidies names elsewhere: selectedTransformTemp and istsAux in InputHandlerLevelEditor, the private input flag in LevelEditor, fpsMonitorVisuals in KonamiManager, and a redundant "as" cast. Nothing should observe these renames. A test should pin the lookup's behaviour: the nearest touchable within 0.7 is returned, a touchable at exactly 0.7 or farther gives null, and non-touchable children are ignored.